The timekeeping bulletin page methods ReDanhSachChamCong and ReChamCongWithId return clocking records to any logged-in caller who posts to them directly, even though the page is meant for group 1 users only. Users outside group 1 should get nothing back.

Right now ReDanhSachChamCong passes the date straight to DanhSachChamCong, and ReChamCongWithId looks up a single record by id. Neither looks at the session, so anyone logged in who calls the page method directly gets the data, whatever the page itself restricts. The rule I'm applying is that Session["WUGroup"] must equal "1". UpdateDiMuon on the late-arrival page gets the same check, placed ahead of its own hardcoded list of user ids. So the group rule applies even to someone on that list who is outside group 1.

I'm putting the check as the first statement of each method. The string cast means a missing session value compares as not "1" and is refused. I'm returning empty values rather than throwing, so the client keeps getting the shape it expects: an empty list, or an empty ChamCongBangTin. Tests should log in a group-2 account and expect {"d":[]} from ReDanhSachChamCong. They should also confirm that a listed group-2 id calling UpdateDiMuon leaves LyDoDiMuon null.